When a link inside the market web view is tapped, the store opens straight away. Children can reach the app store without passing the parental gate. Tapping a store link should first ask for the parental control, and the store should open only after it is passed.

Right now OnClickOnLink calls OpenMarketURL(url) directly and then closes the web view, so the parental control never comes into play for links. I want the click to only remember the URL in a deferred field and call MarketController.ShowParentControl(), still closing the web view. The store then opens when the controller's OnParentalControlPassed runs. I choose this over opening immediately and checking later because the gate must come before the external jump. The code probably needs the deferred URL cleared after use so a later pass does not reopen a stale link. How ShowParentControl routes to the NeedParentalControl event still needs a look.

The test needs NeedParentalControl reset to null, because the test button otherwise passes the gate automatically. It then tracks whether the event fires, sends a uniwebview:// message, and checks that no Application.OpenURL is logged. After OnParentalControlPassed, it expects the market:// details URL for com.example.book.